In the log explorer, clearing the search box and searching again does nothing, so the list stays filtered and there is no way back to all entries. Cancelling the open-files dialog also should leave the loaded logs, and the files Reload reads, untouched.

Today btnSearch_Click trims tbSearch.Text and returns at once when it is empty or whitespace. LogView.ItemsSource therefore keeps whatever filtered set the last search produced. The natural fix is to treat an empty keyword as "show everything": I set ItemsSource back to _logs and call ShowResultMessage with _logs so the count message matches the list. I return early rather than run an empty substring match over every raw line, which would do the same thing less directly.

In the open handler, the result of ShowDialog is ignored. The code leans on a cancelled dialog leaving FileNames empty. Even so, _fileFullNames is overwritten before the empty check, which probably leaves Reload pointing at no files. Returning whenever ShowDialog() is not true keeps both the logs and _fileFullNames. The existing empty check stays as a guard. A test should check that an emptied search restores all entries and that a cancel keeps the reload paths.